In the flat-field normalisation step, the local variables that hold the blurred image's per-channel averages are named as if they were differences. That misleads anyone reading or maintaining the brightness correction. They should be renamed to say what they actually hold, with no change in behaviour.

After `divider.Info()` runs, the code copies `MeanR`, `MeanG` and `MeanB` into locals named `diff_red`, `diff_green` and `diff_blue`. These are the blur's channel means. They go into `divider.Divide` to turn the blur into a flat field near 1. Their reciprocals then go into `normal.Divide`, which multiplies the overall level back in. The surrounding comments already speak of the mean, so the `diff_` prefix disagrees with both the values and the comments. Someone could easily read the first division as a subtraction-like correction.

I'm renaming the three locals to `mean_red`, `mean_green` and `mean_blue` and updating both call sites, the plain division and the reciprocal division. The arithmetic and call order stay the same, including the `1.0f/` reciprocals and the `HistoStretch` that follows. Since the names are method-local, nothing else has to change. An existing output-comparison test, if there is one, should produce identical bitmaps.